On the mounting plan, a pipe can be dragged along one of its runs and dropped. If the user then presses on the same pipe again, starts a new drag and cancels it with Escape before releasing the mouse, the pipe should return to exactly where the last completed drag left it. That means the earlier move is kept and the cancelled one leaves no trace. Nothing checks this today, so a regression could quietly move or revert pipes when a user backs out of a drag.

The test class already drives the main window through InMainWindow, using helpers such as Click and Mouse and the panel's ToScreen mapping. I want a scenario covering a cancelled drag on a mounting-plan pipe that has just been moved. The risk is that the drag logic captures the pipe's original geometry once, or holds on to stale state from the first drag. Escape could then snap the pipe back to its very first position, or leave the point offsets from the second, cancelled move in place. I cannot tell from here which way the real code goes, so the test should pin the behaviour down from the outside.

To make the test independent of how the "CS-22A" fixture is laid out, I pick the longest segment of the single PipeViewModel in screen space and move along it by offset. Every press then lands on the pipe, and each move stays on its own run. I record the points' locations before anything happens, click to select, and drag from offset 100 to 180 in two steps before releasing. Then I press at 170, move to 230, send Escape and release. Escape goes through the panel's non-public ProcessCmdKey by reflection, with a WM_KEYDOWN message (0x100), because that is the path a real key press takes for a control.

The assertion is "True True". The first value says the completed drag actually changed the points, which guards against a test that passes trivially. The second says the points after the cancel equal the state after the first drop. I compare the joined point locations as strings so the check covers every point of the pipe, not only the dragged segment.